Tapping the cloud-restore button in popup menu type 3 opens a yes/no confirmation with the cloud-load message, but it is tagged as a default popup. Confirming it should actually restore from the cloud, so the popup needs to carry the cloud-restore context.

In the UIButton handler, the branch for "Btn_PopupMenuType_3_CloudRestore" calls Popups with PopupMenu.CommonYesNoMenu, PopupArgType.TimeScaleNoneStop and the localized "POPUP_CLOUD_LOAD_CONFIRM_MSG". It passes PopupCommonTypeArg.Default as the last argument. That argument is probably what tells the generic yes/no handler which action to run on "Yes". With Default, the confirmation text talks about a cloud load, but the answer is probably handled as a plain dialog and the restore never starts.

The smallest fix is to pass PopupCommonTypeArg.CloudRestore instead, and keep the menu, time-scale argument and message as they are. A separate dialog just for this would repeat the common yes/no flow. I still need to check that CloudRestore exists in the enum. I also need to check that the yes/no result handler has a branch for it that starts the cloud load, and that "No" just closes the popup. A test should confirm that pressing Yes on this popup starts a cloud restore and that pressing No changes nothing.